Replacing the text of a bookmark only works when the bookmark starts and ends in the same paragraph. If it spans several paragraphs, the text after the start in the first paragraph is replaced, but the paragraphs in between and the leading text of the end's paragraph survive, leaving old content behind. Multi-paragraph bookmarks should have all their content replaced, with the end paragraph's formatting kept.

The method finds the start by name and the end by the start's Id, then walks the start's siblings until it meets the end. It keeps the start marker so the new run can go after it, and it picks up run properties on the way. The walk only looks at siblings, so when the end sits under a different parent it runs to the last sibling of the start's paragraph. Everything after the start in that paragraph goes, but nothing beyond it is touched. For a bookmark that spans paragraphs, the blocks in between and the text before the end stay in place.

I leave the sibling walk alone, since removing the tail of the start paragraph is already correct for the cross-paragraph case. Before it runs, when the parents differ, I look through the blocks after the start's paragraph for the one that is or contains the end. If none is found, the end lies before the start or outside that range, so I return false before anything is removed and update the comment to say so. Otherwise every block before that one is removed. If the end is not itself a block-level sibling of the paragraph, whatever precedes it in its own parent is removed too. Its ParagraphProperties stay so the paragraph keeps its formatting. Tests should cover a bookmark across three paragraphs: the text before the start stays, the middle paragraph is gone, and the end paragraph keeps its properties and any text after the end. They should also cover an end that comes before the start, which returns false and leaves the document unchanged, and the same-paragraph case, which should behave as before.